Several helpers in the Module1 partial class still have short, meaningless names such as axhw, aboj, abom, abpv, abqb, abqt, absb, absc, abso, abss, absx, abur, tfi, tfl, tfo and tfr. The wrappers that call them, like TrackTypesEqual, GetDistanceUnits, ClearAutoPtr, FillRange and GetOrderedCount, read clearly, but the work they hand off is opaque. A reader has to jump to each helper to learn what it does. These helpers should have names that say what they do, with call sites and definitions agreeing and behaviour unchanged, so the exporter, units and multi-index code can be read and maintained.

Most wrappers in this part of Module1 are one-liners that forward to a helper with an opaque name. TrackTypesEqual returns axhw(lhs, rhs). GetDistanceUnits goes 104 bytes into Units_t, passes that through abom and then aboj, and casts the resulting int to DistUnitsTypes_t. ClearAutoPtr, ClearExporterList and ResetAutoPtr forward to abpv, abqb and abqt. FillRange, DestroyRange, EraseRange, FillRangeCount and MoveRangeForward forward to absb, absc, abso, abss and absx. ReleaseGdbExporter and ReleaseGpxExporter both cast to DataExporter_t and call abur. The four Get*Count methods feed tfi, tfl, tfo and tfr into GetMultiIndexSizeB through E.

The problem is not behaviour. It is that each of those names tells the reader nothing. The definitions I can read bear this out. abom returns the first word of a handle block, the object the block shares. aboj returns the option value through OptionValue<int>. abpv is the auto_ptr destructor that deletes the owned exporter. abqt deletes the held exporter unless it is the one passed in. abqb releases and deletes the owned vector of exporter pointers. absb fills raw slots by calling abss. absc is empty because pointers own nothing. From their call sites, abso and absx behave as uninitialized move and copy of exporter pointers, abur destroys the DataExporter_t base, and the tf* helpers probably map a multi-index header back to its container. I still need to check those bodies to confirm the names fit.

I plan a pure rename: AreTrackTypeValuesEqual, GetHandleBlockSharedObject, GetDistanceUnitsOptionValue, DestroyExporterAutoPtr, DestroyExporterVectorHolder, ResetExporterAutoPtr, UninitializedFillExporterPointers, FillExporterPointerSlots, DestroyExporterPointerRange, UninitializedMoveExporterPointers, UninitializedCopyExporterPointers, DestroyDataExporterBase, and GetMultiIndexContainerOfHeaderB through E. The code offers other options. I could inline the trivial helpers, such as the empty absc or the abss fill loop, into their wrappers. I could also drop the wrappers and call the helpers directly. Both would change how the code is laid out, not only what things are called, and the matching GraphicsPath helpers in the same class follow the same shape. Renaming keeps that shape and makes the exporter and path families read the same way, for example FillExporterPointerSlots beside FillPathPointerSlots. Adding comments at the call sites instead would leave the bad names wherever else they are used.

The main thing to get right is consistency. Module1 is partial and spread across files, so every definition and every call site of each helper has to move together. absb calls abss internally, so that inner call changes too. Before I settle each new name, I need to search the class for collisions, since a clash with an existing member or overload would either fail to build or quietly bind to the wrong method. Any doc comments that mention the old names should be updated as well.

No arguments, casts or offsets change. The 104-byte offset in GetDistanceUnits, the NativeCopyable offset of 8 in FillRange, DestroyRange and EraseRange, and FillRange's return of _Ptr advanced by _Count * 4 bytes all stay as they are. Only the names of the callees change.

A clean build is the main check, because a missed reference fails to compile. Beyond that, a few tests should pin behaviour. FillRange should write *_Val into every slot and return the end pointer. ResetAutoPtr should not delete the exporter when it is reset to the pointer it already holds. GetDistanceUnits should return the stored units value. TrackTypesEqual should return the same results for equal and unequal track types as it does now.